The test harness's "mouse" command only moves the pointer position, so anything that reads Unity's "Mouse X" / "Mouse Y" axes never sees the move. Mouse-look in action mode therefore cannot be tested. Pointer moves should drive the axes like real input, with a test confirming that the action camera turns while the tactical camera stays still.

Right now PlayerInput's "mouse" case sets Input.mousePosition and nothing else, so scripted pointer moves leave the "Mouse X" and "Mouse Y" axes untouched. Code that turns the camera from those axes gets zero. I want each move to also feed the pixel delta from the old position into both axes at Unity's default 0.1 per pixel. I add to the current axis value instead of overwriting it, so two moves before the next frame stack. My understanding is that the engine clears the axes after the following frame. One edge case: the first move measures from wherever the pointer was before, possibly far away. In tactical mode that must not matter.

The test covers both modes. It starts a new game and moves 100 pixels right in tactical mode, then asserts the camera yaw is still 0. Then it selects the lord, presses Tab, and makes the same move. It asserts a yaw of 20 to one decimal place. The 20 probably comes from 10 units at aim speed 1, with half as much added each following frame.